The WPF self-test comments are full of internal work-order shorthand: "36 号批①", "38 号第 5 批", "修整8", "B-3", "A-1", version prefixes, and pointers like "详见 WpfTests.V110.cs". Outside the team these tags mean nothing. Now that the project is published, they make the test sources harder to read. Every doc comment and inline comment should simply say what the check or render phase verifies, with the tracking tags gone. Test behaviour, phase labels, check labels and output file names must stay exactly as they are, so that existing logs and artefacts still line up.

The partial class `WpfTests` has summaries on methods such as `ResourceKeysCheck`, `F6PlanSmoke`, `V43PrintSmoke` and `VirtualPrintRegression`. Its long render sequence also has a comment line before most `PhaseCode(...)` calls. Almost every one of these comments opens with a tracking prefix: "32 号第二批二", "36 号批①举一反三·F6 核验", "38 号实际打印机", "批②", "批③", "40 号范围反馈批", "66 号第二批", and so on. The later phases add "（详见 WpfTests.V68.cs）"-style cross-references, and some add a version tag such as "V4.4", "v1.1.0" or "v1.2.0". The descriptive text after the prefix is the useful part. The prefix only makes sense to someone who has the internal ticket list.

My approach is to edit comment text only. I cut each prefix down to the description that follows it. Where the prefix was attached to a noun, I keep the noun: "38 号实际打印机物理回归" becomes "实际打印机物理回归", and "回归 33 号：" becomes "回归：". The comment on the second batch says it runs "在批①通过后". That depends on the batch numbering, so I reword it as appending further self-checks "在同一 App 下", with theme and language left as "前面校验后的默认状态". The "详见 …cs" pointers go as well. The method names `V68Render`, `V110Render` and `V121Render` already tell a reader where to look, and a comment naming a file can drift out of date.

I could also rename things like the `PhaseCode` labels ("40号范围渲染", "72号监视文件夹渲染"), the log and PNG file names ("72号监视文件夹渲染自检.txt"), the `Mark("检查更新弹窗渲染(48号·深色)")` text, or the `V44…`/`V49b…` method names. I am leaving all of them alone. They are strings and identifiers that appear in run output and generated artefacts, and renaming them would break comparisons with earlier runs. That is a separate, riskier change. This pass touches nothing a test produces or matches on.

The same cleanup belongs in the sibling partial files. That covers the startup-on-boot probe summary ("80 号验收探针", and the DTO count note that cites "73 号 11 枚"), the per-file override matrix ("44 号", "B-3", "修整8", "A-1", "B-4"), and the task-split and grid checks ("修整4 #81", "修整6", "C1", "修整1f", "修整2", "修整7"). In those files I again change only the comments. Check labels passed to `Check`, such as "修整8 无设置+zh-CN→中文" and "修整7 列头只到「页码范围」", stay as they are, because they show up in failure reports. In the DTO comment I still need to keep the fact the numbering carried: the count is 12, made up of the original 11 plus the new startup-on-boot field. So I spell that out instead of deleting it.

There are a few edge cases. Some comments carry real technical details next to the tag, for example "9/16 版", "24→25 位", "≤8px", "#ECF5FF" and "800x600". Those must survive, since only the work-order and batch markers are noise. "举一反三" appears inside a sentence in one phase comment ("举一反三全页扫描…"), where it describes the scope, so I keep it there. Where it was only part of a tag prefix, it goes. I also need to avoid collapsing the two-line summaries into something that loses the listed assertions.

Since nothing executable changes, I check by rebuilding and running the existing self-test entry. The phase sequence, the `code |=` result and the generated log and PNG names should come out the same as before. A quick review should also confirm that every string literal in these files is byte-identical, and that only `//` and `///` text moved.